Several methods in the welcome page script use throwaway local names that make the code hard to follow. One case is confusing to read: a local bool named `tip` shadows the `tip` field, so the code has to write `this.tip.SetActive(tip)`. Other locals have the same problem: `temp` for the instantiated role object, `v` for the latest page number, `s` for the latest level save info, and `s` again for a foot sprite. I want these locals renamed to names that say what they hold, so future edits to the shop and unlock logic are less error-prone. Behaviour must not change.

The welcome page has a few spots where short local names hide intent. The clearest one is the show routine that decides whether to display the new-unlock badge. It walks `GetRolesIdList()` and asks `GetRoleNewUnlock` for each id. It breaks on the first hit and then calls `this.tip.SetActive(tip)`. The local `tip` is a bool, and it shadows the GameObject field `tip`. That line only works because of `this.`. If someone later drops the qualifier or moves code around, it won't compile, or it will read as nonsense. I'll rename the bool to `hasNewUnlock`. Once the shadowing is gone, the call can be written as plain `tip.SetActive(hasNewUnlock)`.

The other names are vague, though none of them are shadowing anything. In the loop that builds the shop roles, `temp` is the GameObject instantiated from `sample`. It gets named after the role id, parented under `sampleModel`, and activated only when its id matches `GetUsingRoleId()`. `roleObject` says that. In the unlock check, `v` holds `GetLevelPageNum()` from the latest level and is compared with `>=` against each role's `unlock` threshold. `pageNum` makes that comparison read correctly. In the buy-button refresh, `s` is the latest `LevelSaveInfo`. It feeds the "not last level and `role.unlock` greater than page number" branch that shows the "WeiJieSuo" text, so I'll call it `latestLevel`. In `SetRoleAndFoot`, a different `s` holds the foot sprite passed to `SetRoleStyle`. I'll name it `foot`.

I could go further and pull the new-unlock scan out into a helper, or fold the two latest-level lookups together. Those are structural changes, though, and I want this to be a rename only, easy to review at a glance. I'm also keeping the field name `tip`. It is probably wired up through the inspector or referenced from elsewhere, and renaming a serialized field risks losing the reference. Renaming only the local avoids that entirely.

The risk is in the details. Every use of each renamed local has to be updated, including both sides of the `IsLastLevel`/`GetLevelPageNum` condition and the `>=` comparison, which must not turn into `>`. The early `break` in the unlock scan stays, so the result is still "any role has a new unlock". The `SetActive(true/false)` branches in the instantiation loop must keep their current order and conditions. Nothing else in the file should reference these locals, since they are method-scoped. None of the new names clash with existing members: `foot`, `pageNum`, `latestLevel`, `roleObject`, and `hasNewUnlock` are all new names in their scopes.

Nothing outside this file needs to change, because no public signature or field is affected.

There is no behaviour to pin down beyond what is already there. A compile check plus a quick pass through the welcome page should cover it. The badge should appear when at least one role is flagged as newly unlocked and hide otherwise. Roles should unlock once the latest page number reaches their threshold. The buy button should show the locked text for roles above the current page. Selecting a role should still apply the right foot sprite. If there are existing tests around shop role state, they should pass unchanged.